The method that rebuilds the document list keeps the user document controls in a temporary list named `list1`. That name hides what the list holds and makes the later append into `lstDoc` hard to follow. Rename it so readers see it collects user documents, with no change in behaviour.

The method clears `lstDoc`, then builds a local `List<usListDocMulti>` named `list1`. It walks `arrDoc` and, for qualifying items, creates a `usListDocMulti`, docks it into `panelDoc`, adds it to `list1` and initialises it. After that, the existing comment explains that user documents go after the fixed entries, so a final loop copies `list1` into `lstDoc`. The name `list1` says nothing about its contents, even though that comment depends on knowing these are the user documents. I'm renaming it to `userDocs` so the comment and the code agree.

This is a local variable, so only its declaration, the `Clear` call, the `Add` inside the `arrDoc` loop and the final `foreach` need to change. Nothing outside the method refers to it. The `Clear` right after construction is redundant, but I'm leaving it alone so behaviour stays identical. No test needs to change. Any existing check should still find user documents in `lstDoc` after the fixed entries, in `arrDoc` order.